The general search form can only run a finished SQL string, so every caller has to splice search text and dates straight into the query. Names with apostrophes and locale-dependent date formats make this fragile. Callers should be able to hand the values over separately.

Today PassQuery in FormGeneralSearch takes just the query text. It builds a new OleDbCommand on Conn, sets it as da.SelectCommand, and drops any earlier "GeneralSearch" table before filling. Callers therefore probably build WHERE clauses by concatenation, doubling quotes by hand and turning dates into strings. Values like that break easily. Several other forms are moving their LoadDataP helpers to take a ParamArray of values bound to ? markers, and the general search should accept the same shape. I'll add a ParamArray of objects and bind each one with AddWithValue("?", ...). OleDb binds by position, not name, so the order of the values has to match the order of the markers. Using a ParamArray means existing one-argument calls still compile unchanged.

After this, the places that call PassQuery still need a look so they can move their spliced values into ? markers. A test should check that a value containing an apostrophe comes back as a match, that a date range passed as Date values filters correctly, and that a call with no values behaves as before.